In SpinWaiter, the constant that sets how often WaitFor re-checks the watched location is named `discontinuity`. The name says nothing about what the value means, so readers must work out its purpose from the loop. The name should say that it is the polling interval, with behaviour unchanged.

WaitFor divides timeout by a private constant of 10 to get an iteration count. On each iteration it checks whether value.Equals(location), and while the check fails it calls Thread.CurrentThread.Join with that same constant. So the constant is the sleep between checks. The comment above the loop already says it polls every 10 ms, but the identifier `discontinuity` doesn't match that, and the odd "// &" comment next to it adds nothing. Renaming it to pollInterval makes the loop read the way the comment describes.

This is a pure rename. The value stays 10, and the behaviour stays the same: timeouts under 10 still return at once, and running out of time still returns silently. The constant is private, so no callers have to change. The only references are the division and the Join call, and both get the new name. A test should pin down that existing waits still behave the same.